A LightTrigger's zone test does not work for zones that are rotated, scaled, or nested under a moved parent. The check uses the zone's local position as if it were in world space. Triggering should follow the box that the zone actually has in the scene, so the light responds wherever the zone is placed.

Right now each zone's center is the zone transform's localPosition plus zone.center. That sum is compared directly against _lastPos on x and z, using exclusive bounds of half the size. The sum only matches world space when the zone's parent sits at the origin with no rotation or scale. Zone rotation and scale are ignored too, so a turned or stretched box tests the wrong area. Rather than patching the world-space center with the parent's transform and still missing rotation, I'll bring _lastPos into the zone's own space with InverseTransformPoint. There the box is simply zone.center ± size/2, and the existing x/z comparison stays valid.

Height still doesn't matter, now along the zone's local y. That axis differs from world y if the zone is tilted, which is probably fine for floor zones. A test should place a zone under an offset or rotated parent and check that a point just inside triggers while one just outside does not.